When the resize window opens for a selected shape, it sits only a little past the shape's right edge. It lands on top of the resize grip beside the shape. The window should open clear of that grip, so the user can still grab and drag it.

Right now the code takes the bounds of mPaths(i) and scales the right edge by ratiox. It adds a fixed 20 pixels and converts the result to screen coordinates with PictureBox1.PointToScreen. That offset ignores the grip, PanelResize, which sits just right of the shape. So frmresize covers it. The fix I want is to also add PanelResize.Width to the X offset. The grip's width then decides the gap, instead of a hand-picked constant that would go wrong if the panel's size changed.

An edge case is a shape near the right side of the screen. The existing check compares pt.X + frmresize.Width against screenwidth and falls back to the left side. That fallback still works, but it now fires a little sooner because pt.X is larger. I leave the left-side placement alone. I still need to check whether the grip ever sits on the left side too. A test should confirm the window's left edge lies past the grip when there is room, and that it flips left near the screen edge.